Several repositories use field or control kinds by name from this enumeration, such as combo boxes, text areas, money, lookups and yes/no text. The enumeration does not define them yet, so that code cannot build. Every name the repositories use should exist as a proper, serializable member, and existing values must keep their current numbers.

The enumeration currently ends at Key = 6 and TableField = 7, under the comment about members the repositories (017, 037, 054) name. The repositories now also refer to AutoComplete, Bool, ComboBox, Currency, DateTime, LargeText, Lookup, Memo, Money, TextArea, TextBox, YesNoText and more, and none of them resolves. I plan to append them in alphabetical order with explicit values running from 8 through 32. I won't renumber anything, so values 0 to 7 keep their meaning for anything already stored or serialized. Each new member gets [EnumMember] so the data contract serializer accepts it.

Some sibling enumerations handle case variants through aliases such as Checkbox = CheckBox. That only fits when a member with the same meaning already exists. I still need to check the earlier members of this enum for such overlaps before giving any name a fresh value. A test should pin the numeric value of each new member, confirm that the old values are unchanged, and round-trip a few new members through DataContractSerializer.